The SPDA wizard's power-line step (frmTipoLinha) should write one row to APWRSPDA_LINHAS for the chosen structure. On a later save, that same row should be updated and no duplicate added. Today repeated saves from that step do not behave that way. Users go back and forth in the wizard, so the line length they last entered must be what gets stored, with its structure id and a line id filled in.

The power-line step probably saves through SaveReg, which the wizard's Next calls after the user agrees. Passing False skips the form's own confirmation question. The symptom I want pinned down is what happens when that save runs twice in one session. Once the first save inserts a row, the form needs to keep track of it, so the second save updates that row and does not insert again or fail to persist. I still need to look at how SaveReg decides between insert and update, and whether ID_LINHA gets assigned and kept on the form after the first insert. That is probably where the fix goes: pick up the key after inserting and use it to branch on later saves. I would rather fix it there than delete and re-insert, which would churn the line id and could break anything that refers to it.

The test opens a project with ID 43 and seeds structure 8, "Bloco B", in APWRSPDA_ESTRUT. It then drives the dialog through CDialogApwrSpda.CallForm_TipoLinha: it types 120 and saves, then types 150 and saves, then closes. It asserts that APWRSPDA_LINHAS holds exactly one row, that ID_ESTRUT is 8, that NUM_COMPRLINHA is 150, and that ID_LINHA is not null. Those checks cover the duplicate case, the stale-value case and the missing-key case in one run.